The animated window class in MedievalKingdomUI.Scripts.Window no longer fits its base window class. Its four override methods and the base calls inside RestoreWindow, RevealWindow, ConcealWindow and WithdrawWindow use member names that the base class does not declare, so the class fails to build. It should override and call the base class's actual open and close members again. The input-blocking behaviour must stay exactly as it is: clicks are either taken or dropped for the whole of each animation, and the four restore, reveal, conceal and withdraw helpers keep their names.

Right now the class declares ShowPanel, ShowCard, ShowOverlay and HideCard with the override keyword. Each one sets WindowRaycaster.enabled, stores the window in MyAttachedGameObject and fires the animator trigger. The helper methods reach into the base through OpenButtonGivingSignalOpenedCalled, OpenButtonOpeningBeginCalled, OpenButtonHasOpenedCall and CloseButtonOpeningBeginCalled. None of these names match the virtual members the base window class now exposes. The overrides have nothing to override and the base calls resolve to nothing. The base names are SwitchToWindow02, HideWindowPair04, SwitchToWindow06, SwitchWindowOff01 and HideWindowPair03. Why they are named this way is unclear, but they are what I have to bind to.

I'll rename the overrides to match and point the helpers at the matching base members. ShowPanel becomes SwitchToWindow02, ShowCard becomes HideWindowPair04, ShowOverlay becomes SwitchToWindow06 and HideCard becomes SwitchWindowOff01. RestoreWindow, RevealWindow, ConcealWindow and WithdrawWindow then call base.SwitchToWindow02, base.SwitchToWindow06, base.HideWindowPair04 and base.HideWindowPair03. The explicit base. prefix matters here. It runs the base implementation and not the override, so the animator is not triggered again.

I could add forwarding members with the old names to the base class instead. I'd rather not, because that leaves two names for every action. The method bodies stay the same, including each raycaster state. I also keep the public helper names unchanged, since animation events probably call them by string. Other callers of the old override names still need a look, and I need to confirm where HideWindowPair03 is handled in this class.

A test should pin down three things. The class compiles against the base. Each override sets the raycaster to its current value before the trigger fires. The four helpers leave input enabled or disabled just as they do now.